Saving UBS payroll export options does not take into account the row count and column settings already stored for the selected item. The save should compare against the stored options whenever the selected export is the UBS kind, so that only changed settings get written.

Today SaveUbsPayrollOptions keeps arrRowCount as an empty three-element placeholder. It only splits z04HMZyQvZR.oldoptions on commas when the tag kind of mySelectedItem (element 3 of its Tag array) equals "EXPORTPAYROLL". This method handles UBS payroll options, so the check should match the UBS kind. With the current value, a UBS selection never loads its stored options. The comparison that builds oldopts and values then runs against empty placeholder entries rather than the saved RowCount, Reference, Surname, FirstName, MOA, AccntNo and NetPay. That probably makes the method treat every field as changed.

I am changing the string literal to "EXPORTUBS" and updating the comment above the placeholder to match. I am not removing the guard: other export kinds still need to fall back to the placeholder. I still need to check that "EXPORTUBS" is the exact tag value the item list sets for UBS entries, and whether other save methods use the same pattern. A test should select a UBS item whose stored options are "5,R,S,F,M,A,N" and pass rowCount "6" with the other arguments unchanged. It should then expect oldopts to contain only "RowCount" and values to contain only "6".